The query and non-query helpers in this SQLite data-access class are hard to read. Each one stores its return value in a throwaway result variable before returning it, and the non-query helper keeps its affected-row count in a variable named just num. I want both methods cleaned up so they read plainly and the count has a meaningful name. Their return values, error messages and disposal behaviour must stay exactly as they are now.

Right now the DataTable-returning method declares a local result and, both in the catch block and after the finally, copies dataTable into result and then returns result. ExecuteNoneQuery does the same thing with num, which holds either the value from ExecuteNonQuery or -1 when an exception is caught. These extra hops change nothing about behaviour. They only add noise, and num says nothing about what it holds. I will drop the result locals and return dataTable directly, and I will rename num to rowsAffected, returning it directly from both the catch path and the normal path.

The behaviour needs to stay the same. On failure the query method still sets errMsg, nulls dataTable and returns null. The non-query method still returns -1 with errMsg set. The finally blocks still dispose the adapter or command, because returning from inside a catch does not skip finally, and that was already true before. I am leaving the "commit;" stripping alone, including the case-sensitivity that the comment describes, because this is only a readability pass. Since the change is local to the method bodies, no callers or signatures change. A test should pin down three things: a valid statement returns the affected-row count, a bad statement returns -1 with a non-empty errMsg, and a failing query returns null with errMsg set.